The progress map's clan feature has only one feature test. It checks that each member appears at their own path step, shown by name. Nothing covers the case where two or more clan members are on the same step. In that case they share one marker showing how many members are there, and tapping the marker should open the clan list with one item per member. This behaviour could break without any test failing. I want a feature test that pins it down end to end, against the same stubbed clan and progresses services.

Today the test class has one clan test, TheMapShowsTheClanMembersAtTheirPathSteps. It stores a map for machine 462 and a select response. It stores the player's clan "Lions" with members 7 ("Me", Officer) and 5 ("Anna", Owner), and progresses that put 7 at step 3 and 5 at step 5. It points the clans service path at the stub server and logs in with the Clans, Ways and CLANS_PHASE_2 features. Then it publishes the top panel context and OpenProgressMap for 462 and waits until the popup's clan name reads "Lions". After that it checks Anna's name under the "user_5" widget and that the progresses request asked for userIds 7 and 5. Finally it taps back to the game and waits for the select request and for the popup to close.

The gap is the shared-step case. When several members sit on one step, the map probably groups them under a single marker with a count, and tapping it opens a list. None of that is exercised. All of the existing setup is needed again for a second test, and only the progresses payload differs. So I'll pull the setup up to the wait for "Lions" into a private async helper, OpenTheClansMap(string progresses). Both tests will call it. I'd rather not copy the block: the stubbed clan, members and login feature flags have to stay in sync between the two tests. I'll leave the existing test's assertions and its back-to-game teardown where they are, after the helper call, so it still checks the same things.

In the new test, both members sit at progress 3. The "user_5" lookup from the first test won't work here, because the shared marker is keyed by step. That is what I'm inferring from the per-user widget naming: it probably means "user_<step>", since Anna was found at "user_5" when her progress was 5. So I'll look up "user_3" and assert that its "num_txt" reads "2". Then I'll deliver an UpEvent to that node through Touch to simulate the tap. Driving input this way is less certain than calling a handler directly, but it tests the real path. If the node doesn't react to a bare UpEvent, that still needs a look against how the marker handles touches.

The list animates open, so I'll wait on _clan_list being in the "show" state before reading it, rather than asserting right away. Then I'll read "txt_name" from each child of _user_list_holder and expect "Me" then "Anna". That order matches the clan members response. Asserting the order cannot tell the service's member order from the progresses order, since both list 7 before 5. If the view sorts by role instead, Owner Anna would come first, and the test would tell me so.

Each test has to end by leaving the map, because leaving takes the path step via the select request. The session shouldn't end with the popup still open. So the new test also taps _btn_backToGame and waits for the select request and for the popup to close. I'll keep that step in each test rather than in the helper, so each test's ending stays explicit.

What the new test should pin down is one marker per shared step, a count equal to the number of members on it, and a tap that opens the list with exactly one item per member, named as the clan service gives them. The existing test keeps pinning the single-member-per-step display and the userIds query.